In CheckAndSet, the local names LKey and CKey are cryptic. It is hard to tell which one is the lowercased lookup key and which is the lowercased key read from the settings file. Rename them so the matching logic reads clearly, with no change in behaviour.

CheckAndSet lowercases the requested Key into LKey. It then walks every pair in the Settings JSONObject and lowercases each pair's key into CKey. It matches when CKey equals LKey, or equals LKey with the suffix from StringTable.GetString857() appended. On a match it calls Act when checkedSettings.Add(LKey) succeeds or when AllowFileOverride is false. The logic is fine, but the one-letter prefixes give no hint that one value is the caller's key and the other comes from the file. That makes the comparison and the checkedSettings bookkeeping easy to misread.

I'll rename LKey to LowerKey and CKey to FileKey everywhere inside the method. I'm not adding comments or reshaping the loop. Both names are local, so nothing outside the method changes. Behaviour is identical: the same lowercasing, the same two comparisons, and the same value passed to checkedSettings.Add. Existing tests, if any, should pass unchanged, and a quick check that case-insensitive and suffixed keys still trigger Act is enough.